In the map handler, the scroll position is computed into variables named only `a` and `b`, so it is hard to tell which one drives the horizontal offset and which the vertical. The code should say what each value means without changing how the map scrolls.

The code takes `userX / 25f` and `userY / 20f` and clamps each to the 0 to 1 range with `LimitToRange`. The vertical value is inverted with `1 -`. The two results are then written to `myContent.horizontalNormalizedPosition` and `verticalNormalizedPosition`. The math is fine. The trouble is that `a` and `b` tell a reader nothing, and the inversion on `b` is easy to misread as a mistake. I'll rename them `horizontalPosition` and `verticalPosition` so each name matches the property it feeds.

I'll leave the expressions, the divisors, the clamp bounds and the inversion exactly as they are. I'm also not splitting the inversion out into its own variable, because that would make the change bigger than a rename for no real gain. The variables are local to this method, so nothing else references them. The player icon placement through `normX` and `normY` doesn't change. This is purely cosmetic, so no new test is needed. At most, a quick check should confirm the scroll view still lands in the same spot for a given `userX` and `userY`.